A receiver configuration tuned to an odd-tenth FM frequency such as 101.3 MHz (101300 kHz) fails to load with "Receiver station frequency is invalid." Stations on any 100 kHz step within the FM band should load. A regression test should cover this.

In `GatewayConfiguration`, validation accepts a non-zero `FrequencyKhz` only if it lies in 88000–108000 and is divisible by 200. The comment above that check says 101300 passes and 101250 fails, but 101300 is not a multiple of 200, so the code rejects it. The comment states the intent and the modulus is wrong. I'll make the step 100 and correct the comment to match. I won't add a special rule for the odd-tenth grid, because the comment's example of 101300 passing and 101250 failing fits plain 100 kHz steps. Zero still means unset, the band limits stay as they are, and 101250 is still rejected.

For the test, I'll take the installed primary config and replace its 107400 value with 101300. Then I'll check that `GatewayConfiguration.Load()` returns 101300. The test depends on the installed file containing "107400". If that text is absent, the replace does nothing and the assertion catches it. A finally block will restore the original file so other tests are not affected.